The code that loads legacy .el save files, and a couple of related spots, is hard to read and search. Several local names are misspelled or make no sense, such as initailDates, retunrList and Legazy_Download in the legacy loaders, splitweather in the serial line parser, and belgiumGatesouda in the event upload code. A comment above the loop that looks for the opening <Date> tag is garbled. I want these names and that comment to say plainly what they hold or do, so the code is easier to maintain. Loading, parsing and upload behaviour must stay exactly the same.

The list-returning legacy loader calls findDates on the file and reverses the result. For each date it builds a fresh legacy_Download_Details, sets filepath and Initial_Download_Date, and calls readElFilebyDate. It then walks Downloaded_Packet, pairing each packet with Downloaded_Dates by a running index. A packet whose field 294 contains "77" goes down the Ei-100 path, and any other packet goes through Populate_Device_From_Legacy_Save. Each per-date list is appended to the outer list, which is returned. The single-list loader repeats the same pattern but only for initialDates[0] after the reversal. The logic is fine. The problem is the vocabulary. initailDates, retunrList and Legazy_Download are typos that make searching harder, and the single-list loader already spells initialDates correctly, so the two methods disagree with each other.

The same kind of noise shows up nearby. Inside the date-scanning loop, the comment over the search for "<Date>" reads "Opening tag daterarython.", and it is unclear what that word was meant to be. The comment should just name the tag the loop is looking for. In the serial announcement parser, the array of space-separated fields is called splitweather, although it has nothing to do with weather. In the event upload form, the list of events queued for removal is called belgiumGatesouda, and a comment refers to it by that name. I am giving each a name that describes its contents: splitLine, eventsToRemove, and the corrected spellings in the loaders. I am also updating the comment that mentions the old list name.

The two legacy loaders share almost all of their parsing loop, and it is tempting to pull that loop into a shared helper while I am here. I am not doing that now. This task is meant to carry no risk of changing behaviour. A refactor would move the devices++ indexing and the Downloaded_Dates lookups around, and those are exactly the details that the existing comments warn can throw when the packet and date lists do not line up. Keeping this to renames makes the change easy to verify, and any consolidation can come later as its own piece of work.

Every name I touch is a local variable, so no callers or other types should be affected. I still need to check that the new names do not clash with anything already in scope. Legacy_Download sits next to Legacy_Device_List and the type legacy_Download_Details. C# is case-sensitive and these identifiers differ, so there is no collision, but I will confirm that neither method already declares a Legacy_Download. The same check applies to splitLine and eventsToRemove in their methods. The explanatory comments about ArgumentOutOfRangeException, culture-dependent date parsing and the 295-field minimum stay as they are, because the behaviour they describe does not change.

I also need every occurrence renamed inside each method, including those inside long expressions. The Ei-100 call builds a string from fields 124 to 127 and reads Downloaded_Dates through Legazy_Download, and a missed occurrence there would stop the build. The compiler will catch any leftover old name, since the old declarations disappear. Comments are the exception: the compiler cannot tell whether a comment still names an old identifier, so I will search for each old name after the edit.

Since nothing functional changes, a clean build is the main check. If there is a characterization test, it should still show the following. The list loader returns one list per date in reverse file order. A file with no dates gives an empty result. The single loader uses the last date in the file. The event upload still removes entries whose occurrence count drops below one.